When an enemy picks a random move animation, the last clip is chosen far more often than the others. With no first-clip weighting and four clips, each clip should be equally likely. The leftover probability should also be shared evenly among the remaining clips when the first clip is weighted.

ChangeAnimRandomArray builds cumulative thresholds in alhpas and picks the first threshold above a random roll. A roll past the last threshold keeps the default last index. The first element gets firstProbDivision; with firstProb 0 that gives 0.25 for four clips, so probably 1/n. Each later element then gets (1 − firstProbDivision) / anims.Length. That divides the remainder by all n clips instead of the n − 1 clips that actually share it. The thresholds stop at 0.8125, and every roll above that falls through to the last clip, giving it 0.375 instead of 0.25. Dividing by anims.Length − 1 makes the thresholds reach 1.0. I also correct the summary and inline comments.

With a single clip, the else branch never runs, so the n − 1 divisor cannot be zero there. Float rounding may leave the final threshold just under 1.0, but the default last index still covers that case. A test should check that four clips with firstProb 0 give thresholds of 0.25, 0.5, 0.75 and 1.0. It should also check that a nonzero firstProb ends at 1.0, with equal steps after the first.